The arena test where a player hands his character in a Social room to the ACTOR runtime does not check how often observations arrive. A user can ask for a rate with `--actor-observation-rate`, but nothing shows that the game honours it. The test should ask for five observations a second and confirm that roughly that many reach the runtime. Otherwise a broken or ignored rate could slip through, and the runtime would get floods or trickles of observations.

The test `APlayerHandsHisCharacterInASocialRoomToTheActorRuntime` starts Ann with `--actor-endpoint` and `--actor-report`. It awaits the hello, the manifest, observations and the refused commands, then waits for "closed" and checks the UI text and the written report. It never says how fast observations should come, so whatever default the game uses passes. I want to pass `--actor-observation-rate 5` and measure what actually arrives.

Measuring against the wall clock on the test side is fragile, because the lines are buffered and the machine may be slow. The game also sends heartbeats, one a second, which gives a clock on the same stream. After "closed" I take `runtime.Lines` (probably every line the fake runtime received) from the first heartbeat on. I cut that list just before the last heartbeat. The heartbeats that remain then equal the number of whole seconds between the first and the last, and the observations in that window are counted against them. This ignores the boarding time before the first heartbeat and the tail after the last, where partial seconds would skew the ratio.

I assert the ratio lies between 3.5 and 6.5. That is loose enough for scheduling jitter and a missed tick at either edge, yet tight enough to catch the default rate or a doubled one. If the session were so short that only one heartbeat arrived, the window would be empty and the division would yield NaN. The range check would then fail, which is acceptable, because the session already runs through boarding, movement and a meeting. The comment above the test should mention the rate as well. Nothing else needs to change if the game already reads the flag. If the test fails, that is the first thing to look at.